The small screen helpers have no test coverage: the splash image that should go away on its own, the camera setup that should give one world unit per screen pixel, the HUD placement that pins an object to a screen corner by a pixel offset, and the looping audio helper that should follow the player's SFX mute setting. A regression in any of them would only show up by eye in the game. I want a test that pins each behaviour down. Separately, the update retry test checks an exact server hit count, and that check should go.

The update tests cover the bundle download flow well, but nothing checks the screen helpers. I'll add one fact that builds a scene with all of them. Adding `OrthographicSetup` to a camera should make it orthographic with `orthographicSize` 240, which is half of a 480-pixel-high screen. `ScreenPlacement` with a `pixelOffset` of 10 and 20 should land at ±390 on x and ±220 on y for each of the four `ScreenPosition` corners. That matches edges at ±400 and ±240 pulled inward by the offset, so the test screen is probably 800 pixels wide. I'll compare positions within a small tolerance, not for exact equality, and put the corner and the actual position in the failure message.

For the audio, I'll give an `AudioSource` a one-second clip and add `PlayAudioUtility`. It should be playing and unmuted at first. Then I set `MuteSFX` on the `AudioManager` singleton and run past the clip's end. The source should still be playing, now muted, so the mute only has to take effect on the next loop, not at once. The splash is the timing edge. After those 1.2 seconds it must still exist, and after 0.2 more, about 1.5 seconds from its start, it must be destroyed. So it lasts long enough to be seen but doesn't linger.

The retry test also asserts that the dockyard bundle was hit exactly once before the retry. That exact count is probably brittle with the async listener, and it adds nothing beyond the retry UI checks around it, so I'm dropping it. In the `Server` helper I'm making the hit dictionary a private `m_Hits`, so `HitsOf` stays the only way tests read counts. I still need to check that no other test uses `Hits` directly.